On the payhead screen, the id columns of the payhead grid and the extra columns of the commission types grid are hidden after binding. Under Mono they show up again when the screen is first shown. They should stay hidden every time the grids are bound.

Right now FillGrid and FillCommissionTypes set DataSource and then hide columns by index. For dgvPayhead that is column 0. For dgvCommissionTypes it is columns 0, 2 and 3. Under Mono the grid binds a second time when the form is first shown. That rebuilds the auto-generated columns, so my Visible = false settings are lost and the id columns come back. Moving the hiding into a DataBindingComplete handler for each grid means it runs after every bind, whenever that happens.

In the designer file I only need to wire DataBindingComplete on dgvPayhead and dgvCommissionTypes. The handlers go in the form code, and the index hiding comes out of the Fill methods. Each handler checks that Columns.Count is above zero, because a bind can finish with no columns yet. The commission handler also uses indices 2 and 3, so it assumes CommissionTypesViewAll returns at least four columns. A test should bind each grid, show the form, and check that those columns are still hidden.